The great battlefield (the 20-versus-20 entry in the battlefield window) cannot yet be used end to end. Opening it should show the day's sign-in times as the server reports them, each with a signed-in count, a sign-in button and the award list. Signing in to one time should raise that time's count and offer a cancel button. A second sign-in the same day should be refused with a hint. Cancelling should restore the count. Players need this to join the nightly battle, and it should be covered by an end-to-end client test.

The fight-jobs test class drives a real client against a world fixture. It clicks UI paths and waits on screen snapshots through `client.Screen` with a predicate. The goblin decompose test currently waits for the window to close and the reward label to appear, and only then asserts "Silver Coin +150" on the captured screen. That is racy. The reward text can arrive after the label node exists, and then the assertion fails even though the flow is fine. I am folding the silver text into the wait predicate so the test waits for it rather than sampling once. I am touching that test anyway while adding the new one next to it, so I fix it now.

For the great battlefield, the client window has to ask the server for the day's time list when the third battle item is clicked. It needs to render a `TimeItem` per time with SignTime, Signed, and either SignInBtn or CancelBtn, plus the award grid. The server needs a handler that keeps sign-ins per role per day. It has to refuse a second time the same day with text 20133, and it has to support cancel. Those pieces live in other files. I still need to check how the battlefield window picks `Content20V20` and how hints are raised, so the test's `Hint` template path matches.

In the test, I wait on the presence of `TimeItem(Clone)#3/SignInBtn` so all rows are built before asserting. I assert the second row's sign-in text "Sign-in 20:00~20:25" and a count of 0. After signing in, the test waits for CancelBtn on that row, then checks its count is 1 and the first row's count is still 0. That shows only one time counts the role. The refusal is checked via the hint template containing text 20133, not by absence of change, so it cannot pass vacuously.

Edge cases: the test must leave the world clean for other tests in the shared fixture. So it cancels, waits for both the SignInBtn to return and Signed to read 0, and closes the window, waiting until it is gone. The day boundary matters too. If sign-ins are keyed by date, a run spanning midnight could behave oddly, but the fixture probably fixes time. I should confirm that before relying on it.